The click handlers for export and the report print items are written the same way in several panels. Each one casts the sender to IToolStripItem, falls back to the panel's own menu item, and runs the command between ExecuteBegin and ExecuteEnd, logging any error. The local that holds the resolved item has a different name in each file: ti, sdr, c or _Control. That makes the handlers harder to read side by side and harder to compare. I'd like these locals named consistently and descriptively across the panels, with no change in behaviour.

Right now each click handler, for example MenuStrip_Tool_ExpoetAllReport_Click or MenuStrip_Tool_Print_Reporter1_Click through Reporter4, does the same thing. It takes sender as IToolStripItem. If that is null it uses the panel's matching MenuStrip_Tool_... item. It calls Engineer.ExecuteBegin, runs the Tool_... method, logs any exception through Engineer.LogError, and calls Engineer.ExecuteEnd in a finally block. The logic matches across the panels, but the local has a different name in each: ti in this file, sdr in one, c in another, and _Control in another. None of those names says what the variable holds, which is the toolbar or menu item whose Engineer brackets the command. The leading underscore in _Control also reads like a field.

I'll rename the local to item everywhere. It is short, it fits the declared type, and it reads well in item.Engineer.ExecuteBegin(). I considered a larger refactor, such as pulling the begin/try/log/end pattern into one shared helper that takes the fallback item and an action. The repetition in the handlers clearly invites that. But it would change the shape of virtual public methods that subclasses may override, and it would mix a structural change into what should be a pure rename. So I'm keeping it a rename, and the helper can come later if wanted.

Because this is a pure rename, the edge cases are about keeping behaviour the same. The null fallback must still assign the panel's own item, and the order of ExecuteBegin, the command call and the finally-block ExecuteEnd must stay as it is. The catch must still swallow and log rather than rethrow. The existing comments describe the fallback and the Begin/End pairing without naming the variable, so they stay accurate and need no edits. The exception variable keeps its current name in each file. In the file that uses Ex, I leave it alone, because renaming it is outside the scope.

In each method, every use of the old local has to move together: the declaration, the null check, the fallback assignment, and the three Engineer calls. A missed one would fail to compile, so the compiler catches partial edits. I must also make sure item doesn't shadow or clash with an existing field or property called item on these panel classes. That still needs a check in each class before I commit to the name. The same rename applies in the other panel files for the export handler and every report handler they contain, including Reporter3 and Reporter4 where they exist.

For tests, nothing observable should change. I want to confirm that invoking a handler with a non-IToolStripItem sender, or null, still resolves to the panel's own item and calls ExecuteBegin and ExecuteEnd on its Engineer exactly once each. When the Tool_... method throws, LogError should receive the exception, ExecuteEnd should still run, and nothing should propagate out of the handler. With a real IToolStripItem as sender, the sender's Engineer should be the one used.

A build plus a quick search for the old names (ti, sdr, c, _Control) in these handlers should show the rename is complete. That search has to be scoped to the handlers, because those names are common elsewhere.